The table column code in the calculation engine is hard to follow and maintain because several members it relies on have unclear or misleading names. The lookup that reads the subtotal function number from a totals-row formula is called as if it resolved a sheet index, and the column-name checks use one-letter names. The names should say what each member does, with no change in behaviour.

TableColumn decides its totals-row function in two steps. A negative formula id means the totals cell holds no formula. Otherwise it asks the workbook's CalculationEngine for a code through a member named `fo`, and maps the codes that follow the subtotal numbers which ignore hidden rows, such as 109 for sum; any other code maps to custom. On the engine side, the interface member is declared as ResolveSheetIndex(index, bookName, sheetName). Its doc comment, though, says it detects SUBTOTAL(n, Table[column]) and returns n, or -1 for any other formula. The name and parameters describe something it does not do. The name setter has the same problem: it calls `Columns.b` to test whether a name clashes and `Columns.c` to build an adjusted one.

I am renaming rather than wrapping these in helpers, because adapters would leave the misleading names in place. The interface declaration, the explicit implementation and every caller have to change together, and other implementers and call sites of the old member names still need a look. I am also changing TableColumn's base type from TableBase to TreeNode; I need to check that members it inherits, such as Table and Index, still resolve. Behaviour stays the same, so tests should confirm that totals-row functions for SUBTOTAL formulas, the none and custom results, and renaming a column to a clashing name all behave as before.